A forest node's text form currently depends on a separate print routine and a text helper, and its key lookup relies on a map method that is being unified with the rest of the index code. I want ToString to list the mapped nodes' keys, one per line, and lookup to use the shared dictionary helper.

Right now the forest's lookup calls this.map.TryFind(key) and reads the resulting option. The menu index code does the same kind of lookup through an IDictionaryExtensions helper with an unclear name, which is now TryFindOption. I want a single helper, so the forest should call IDictionaryExtensions.TryFindOption(this.map, key) too. Its behaviour does not change: only nodes in the map can be found, and a node that sits in some items list but was never mapped still misses.

ToString currently creates a StringBuilder, has Print write into it, and then passes it through Text.toString. I would rather not depend on that routine here. Instead I plan to walk this.map.Keys and append each key on its own line. This follows the same rule as lookup: unmapped nodes do not show. The order is whatever order the dictionary enumerates in, so a test should not assume any other order. A null key gives an empty line because of key?.ToString(). Tests should check one line per mapped key, and that an unmapped node is missing from both the text and the lookup.